In the main menu's skill catalogue (the Kung Fu button opens it), scrolling down the list and then back up can leave rows showing the wrong skill. A recycled row may keep the name of a skill that belongs to a different entry, or two rows may show the same skill. Every row must always show the skill of the entry it currently stands for, however far the player scrolls. Otherwise the catalogue misleads players about which skills they have, so this needs a regression test that locks in correct behaviour.

The catalogue is a virtual list under Content_SkillList. It recycles a small pool of row objects as the player scrolls, and the VirtualList component records in m_kCurrentActiveIndex which data index each active row object stands for. Whatever causes the symptom, it probably sits in how a recycled row gets rebound. Either the row's Text_Name is not refreshed when its index changes, or the index map drifts from what was drawn. Since nothing else changes here, I want a test that pins the visible behaviour rather than any internal detail.

The test enters the main menu with a role, clicks Button_KongFu, and waits for UIMainSkill. It then scrolls six times down by two rows and six times back up, dragging from the third visible row to the first and the reverse. After each step it collects the active rows sorted top first by localPosition.y. For each one it reads the name and the index the list says the row shows. The first name seen for an index is remembered, and every later sighting must match it. That catches a row that keeps a stale name after being reused. A final check that all remembered names are distinct catches two entries showing the same skill.

Comparing against names seen earlier keeps the test independent of the catalogue's data order. The scrolling has edge cases. A drag needs at least three visible rows, so the catalogue must be long enough to fill the viewport. Near the bottom a drag may be clamped, which is fine because the check still runs. I run one frame after each drag so the list can settle before the next read.